Several data classes write their byte-backed boolean and enum properties in a roundabout style: ternaries that return true or false literally, extra parentheses, and casts that add nothing. Examples are the voice and hold flags, the inverted hutai flag, and the rarity and fix flag packed into rarityANDfix. This makes simple properties hard to read and easy to get wrong. I want them written plainly, with the stored bytes and returned values unchanged.

Today the getters say things like "(voice == 0) ? false : true" and "(hutai == 0) ? true : false". These reduce to "voice != 0" and "hutai == 0". Any nonzero byte still reads as true for voice and hold. hutai keeps its inverted meaning, where 0 reads as true. The setters still write 1 or 0 in the same direction. FixPossession stays true exactly when rarityANDfix divided by Const.CardFixMarkOffset is zero. In the Rarity getter, the intermediate (byte) cast before the enum cast is probably redundant, since the remainder is smaller than the offset and the enum conversion from int takes the same value. I'll keep the byte arithmetic in the setters. I won't turn these flags into real bool fields, because the byte layout is what gets serialized. The same cleanup fits the matching CustomCardPosition, MaskOn, Visible and Target properties in the sibling classes.

The risky part is the removal of casts in the writer calls such as w.Write(attribute). Whether that is harmless depends on those fields already being bytes. If they are not, overload resolution on ShiftJisWriter could pick a different width, and that still needs a look. A test should round-trip each flag property through raw values 0, 1 and 2. It should also check that Rarity and FixPossession can be set in either order without disturbing each other. Serialized output should stay byte-identical.